When a quest line's saved index has moved one past its last quest, the quest manager still tries to offer a quest from that line and fails instead of moving on. A finished line should offer nothing, so that the next unlocked line's quest is the one offered.

In the loop over _availableQuestLines, the code copies each line's saved index into the "Old" key. It then adds line.Quests at that index unless the index is -1. Once a player completes the last quest of a line, the saved index is probably bumped to line.Quests.Length. That index is out of range, so the lookup throws and stops the loop. Later lines, such as an unlocked drone line, then never get their quest offered.

The smallest fix is to treat an index at or past line.Quests.Length the same as -1, meaning the line offers no quest. I keep the "Old" copy as it is. The test should build two one-quest lines, car and drone, and set the car index to 1. It should unlock the drone line through its "IfUnlocked" key, call ManageQuests, and assert that the first table shows "Fly the drone" while the second table's panel stays inactive.